When the player walks from the theater straight into an overlapping ward, the theater's exit fires after the ward's enter. The game then reports the player in "main_area" and activates the main-area enemy instead of the ward's. The current room and its enemy should stay as the ward.

In the exit path of RoomManager, the code clears currentRoom when it no longer applies, probably only when the room being left is the one tracked. It then sets current_room to "main_area" regardless. ResetEnemies and the room checks that follow work from that string, so they activate enemies for the main area. That is fine when the player really leaves to open ground. When another room's enter has already run, currentRoom still points at that room, yet its name is overwritten. I'll derive current_room from currentRoom, falling back to "main_area" only when it is null. Keeping one source of truth avoids adding ordering logic to the enter handler.

The test should pin down the tricky order. Go to the theater, move the ward onto the player, step the simulation, then move the theater away and step again. It should then assert that current_room is "ward" and that only enemy_ward is active. The existing door_asylum path should still land in main_area.